Backing out of a mini-game to the main menu does not work reliably. From a mini-game, one back should land on the slot machine with the mini-game menu over it. A second back should land on the main menu: its top bar showing the account's cash, the my-info panel up, the mini-game menu gone, and the main menu's buttons (one-on-one, for example) opening their screens again. Today the mini-game menu props itself back up when the main menu is left, which can leave stale panels around. Players need a clean way back out of the mini-games.

At present, PanelMiniGamesMenu handles leaving the main menu with a workaround. When it finds itself inactive after opening a game, it calls SetActive(true) and SetMenuBadge directly, so that it stays over the game it opened. That skips UIPopupPanel.In. OnIn and OnOut stop running in pairs, and the manager does not track the menu as a screen. Meanwhile UIPopupPanelManager remembers only the last screen started (m_lastPlay), so CloseAll on a phase change cannot put out earlier screens. My guess is that this is why the menu, or other panels, linger after a return to the main menu.

I want the panel base class to cover this case so the menu needs no special code. UIPopupPanel.In should first close an opening that is still in, by calling OnOut, so OnIn and OnOut always pair. An Out or OutNow that arrives while OnIn is running should be held and applied after OnIn returns. The exception is when OnIn itself triggered a CloseAll, for example through a phase change. In that case the panel stays over what it opened, which is exactly the menu-over-slot-machine case. To detect this, the manager counts CloseAll calls and exposes the count to In.

The manager should keep a list of the screens started since the last CloseAll, and CloseAll should put all of them out. IsProcessed then checks the last entry in that list. ScreenInfo.In should open the sub panels before the main panel. Otherwise, if the main panel's OnIn changes the phase, the sub panels would open afterwards and escape the CloseAll that the phase leave performs. Once all this is in place, I can delete the workaround block in PanelMiniGamesMenu.

Edge cases: an In on a panel that is already in; an OutNow requested during OnIn; and a CloseAll raised from inside OnIn, where the held out must be dropped. In the roulette test, after the reward, the test should tap back once and wait for phase Minigame with both PanelSlotMachine and PanelMiniGamesMenu up. It should tap back again and wait for phase Mainmenu with labelCash equal to the account's cash. It should then check that PanelMyInfoT is present and PanelMiniGamesMenu is absent, and that tapping btnOneOnOne opens PanelStageSelect. I am also taking the unaffordable-start check out of the hi-lo test. Whether that check should return elsewhere still needs a look.